The professional-course timeline for a class needs two things about the school that cannot be looked up today. The first is whether the school counts module progress in hours or in lesson times. The second is the school's code in the national school network, which picks the school's lesson-time minutes. Without them, the timeline cannot convert lesson times into hours correctly.

Today EscolaService.Get_DadosEscola reads only Pk_Escola and NomeImpressao from the Escola table into DadosEscola. The new timeline code is ModuloService.DaCronogramaDisciplinas, fed by UtilService's minutes-per-lesson-time lookup keyed by school code. Its callers need the school's counting mode and its MISI code, and neither is exposed. I extend DadosEscola with CalculaContagemPelasHoras and select that column in the same query. This is better than a separate query, because Dapper maps it by name and every existing caller still gets the same object. For the MISI code I add DaCodigoEscolaMISI, a scalar query that returns 0 when the row or value is missing. Callers then get a plain int and never have to handle null.

The timeline callers probably expect a small entry point that never returns null. So a new Escola class with a Listar method wraps Get_DadosEscola and falls back to an empty DadosEscola, whose CalculaContagemPelasHoras is false. That fallback means an unknown school counts in lesson times. Tests should pin three things: the new flag is populated from the column, Listar on a missing school returns a non-null object with the flag false, and DaCodigoEscolaMISI returns 0 for a missing school or a null code.